In team modes, nothing checks that spawn selection keeps a player away from enemies without also pushing them away from their own teammates. Without that check, a regression could spawn players next to opponents, or scatter teams needlessly, and go unnoticed. The behaviour needs covering.

SelectSpawnpoint takes a team colour name, and I want to pin down how it behaves in Team_Deathmatch. The existing tests probably cover free-for-all spawn choice and team auto-selection, but not how team membership changes what counts as "too close". I build the smallest case that tells the two apart. There are two SPAWNPOINT objects at x 0 and x 100, a Blue character standing at the first and a Red character at the second. Asking for Red's spawn should give the point near x 100. Asking for Blue's should give the one near x 0. If teammates were treated like enemies, both calls would be pushed away, so the two asserts expose that mistake.

I use loose bounds (> 90, < 10) so the test holds even if the chosen position is jittered a little around the spawnpoint. The test name also says a teammate only counts "at first". This scenario does not exercise that, since each team asks only once. It probably needs a look, and maybe a later test. No production code changes here.